Across the Android app, conditions compare against bare magic numbers: an SDK level of 23, an intent mode of 2, and elsewhere a socket error of 10051 and a result code of -1. Readers have to lean on comments to know what these mean, and a typo would slip by unnoticed. The same checks should name their meaning, and behaviour should stay exactly the same.

In this activity, INTENT_MODE is compared to the literal 2 in three places: in setup to decide whether to call LoadSelectedItem, in BtnInsertNewItem_Click, and in TxtCijena_EditorAction, where 2 means "edit an existing item" and leads to UpdateItem. The adapter that starts this activity puts the same bare 2 into the extra. I replace both sides with (int)DataInputModeEnum.Edit. The extra is still passed as an int, so the cast keeps the value on the wire unchanged. I would confirm that Edit really equals 2 and that the other modes line up, since nothing else makes sure of that. GetCameraPermission casts SdkInt to int and compares it with 23. Comparing the enum directly with BuildVersionCodes.M says the same thing without a cast.

Nothing should change in behaviour. The camera check still passes a permission-group string, as its comment warns. That is a separate problem, and I leave it alone here. The same cleanup goes into the sibling files for Lollipop, Kitkat, Result.Ok, and SocketError.NetworkUnreachable. A test should cover both paths: starting the activity from the adapter's edit path still loads and updates the item, and the default mode still inserts.